Callers of the drop alert have to call several setters one after another: the title, the items, the money and the accept button. It is easy to miss a step and end up with a half-filled alert. They want one call on the alert's interface that fills all four at once. The money entries should also be named consistently as a type paired with a value.

Right now the drop alert view exposes separate setters, SetTitles, SetItems, SetMoney and SetAcceptButton, plus SetCustom for the custom drops. Every caller has to chain the first four by hand. I'll add a Show method to both the interface and the view. It takes the title, the item list, the money list as (MoneyType type, string value) tuples, the accept handler and the accept label, and it just calls the existing setters in order. I'm not adding new logic here, so each setter keeps its own behaviour. SetCustom stays separate because custom drops are optional extras. In the interface I'm renaming the tuple element from label to value so the signature matches the view. Implementers and callers that use .label will need a look.

The imports also need tidying. I'll replace the per-alias usings for ItemsFactory, Pool and UIManager with a static using of Shortcuts. The UiManagement.Base using looks unused now, so I'll drop it. MoneyType probably now comes from ZenbeRix.Common.Scripts, so that namespace needs a using. A test should call Show and check that the title, items, money and accept button all end up set, and that the accept button runs the handler it was given.